When a quest deactivates an object that carries saved state before that object has finished starting up, turning it off queues a save entry with no real name. Completing the quest then writes a bogus "counter" key to PlayerPrefs. Objects switched off before their state is read should save nothing.

SaveLoadState's Start waits one frame before it builds the object's PlayerPrefs key into objectName. OnDisable, however, always appends "counter" + objectName to gameStatus.counterStates and objectName to saveStates. If the object is disabled within that first frame, for example by QuestsAndLevelObjects deactivating it while a level is loaded with progress, objectName is still null. The queued key becomes just "counter", and QuestCompleted probably persists it. The simplest fix is to return early from OnDisable while objectName is null. That object never read any state, so there is nothing of its own to save. I would rather not build the key eagerly in Awake, because Start deliberately waits a frame before building it. I will update the header comment to say keys are queued only once Start has built them.

The test sets up Level01 with a LevelStatus and a "Cache" object carrying SaveLoadState. A quest entry lists that object in objectsToDeactivate. It sets Quest1a, loads the level with progress and runs frames, then calls QuestCompleted. It asserts the quest is Done, that no bare "counter" key exists, and that nothing threw.